Creating or saving a project can fail with an I/O error when the chosen file already exists but the code takes the path that does not ask about overwriting. Whichever path is taken, the project should be written to the chosen file, replacing any existing content, instead of crashing. The same problem occurs in two places where a project file is created, and both should behave the same way.

In both handlers the code branches on a condition I still need to confirm in context. In the first branch it may return early, which looks like the user declining a prompt, and otherwise it closes CurrentPrjFStream and reopens the chosen file with FileMode.Create. The other branch does the same close but opens with FileMode.CreateNew, which throws if the file already exists. The condition probably does not exactly match "the file exists". For example, the file dialog may already have confirmed an overwrite, or the file may be the current project whose stream was just closed. In those cases the else branch hits an existing file and CreateNew throws. The close-then-open code is duplicated, so the two branches are easy to let drift apart.

I'll keep the early-return guard as it is and move the close and open out of both branches. The code will then always close the old stream if it is non-null and open with FileMode.Create, which truncates an existing file or makes a new one. I prefer this to catching the exception or adding an extra File.Exists check: Create already covers both cases, and the only reason to refuse an overwrite is the existing prompt. Both handlers get the identical change. A test should check that targeting an existing file in either handler truncates it and sets CurrentPrjName, that targeting a new file creates it, and that declining the prompt still leaves the stream and name untouched.